Two bugs on the Baszenla LoR channel settings screen. Saving the channel step (case 5) can crash when no list row is selected or the channel list is missing. Pressing Back outside the wizard reopens the summary form with the CPOS correction source, not Base, so the summary comes back in the wrong mode. The fix should cover the sibling form too.

In case 5, the code reads sAvailableChannels at listBox.SelectedIndex and stores both the frequency string and the row index in baszenlaLorSettings. It does no checks first. If SelectedIndex is -1, or the array is null or shorter than the list, the indexer throws. I am guarding the assignment so it runs only when the array is non-null and the index is zero or more and below its Length. Otherwise the previous sChannelFrequency and iChannelNumber stay as they are. I chose this over clamping to row 0 or forcing a default selection because silently storing a channel the user never picked is worse than leaving the earlier value. The row index must still be stored together with its frequency string.

The non-wizard Back branch builds BaszenlaLorSettingsForm with CorrectionSignalSource.CPOS. The sibling form's comment says this differs from the save path, which passes Base, so the source should be Base here too. The same two edits go into the ZalriVia NewPositionSystem form. Tests should pin down three things: saving with no selection leaves the settings unchanged and does not throw, a valid selection stores the matching frequency and index, and Back outside the wizard opens the summary with Base.